Small readability cleanup in the Alsa.Net command helpers. A few spots hold a value in a throwaway local only to use it once, for example a trimmed result string and a Linux platform check. These should read more directly, and behaviour must stay exactly the same.

The code after RunCommand assigns result.Item2 to val and then trims it in a separate statement before checking its length and splitting on Environment.NewLine. Two other methods store RuntimeInformation.IsOSPlatform(OSPlatform.Linux) in a local isLinux that is read only once, in the very next if. These temporaries add lines without adding meaning. Trimming at the point of declaration and putting the platform check straight in the if condition makes the code shorter and keeps the same semantics.

I am leaving the platform check as an inline call rather than hoisting it into a shared static field. Hoisting would be a larger structural change than this cleanup needs. Nothing else in the file depends on these locals, so no other edits follow. A null Item2 would throw in either form, so that edge case is unchanged. Existing tests should be enough: output splitting and the Linux-only branch must behave exactly as before.